Album destination folders go wrong in two cases. Renaming an album to a name with characters a folder name cannot hold, such as "Paris / Rome 2023", puts that raw name into the path. An album inserted into another album keeps its old folder path instead of moving under its new parent. Saving such albums to disk then puts files in the wrong place or fails.

The rename handler keeps the parent directory of DestinationFolderPath and replaces the last segment with changedAlbum.Name exactly as typed. A slash in the name makes Path.Combine read it as extra path segments, or as an invalid name. The fix is to run the name through SanitizeFolderName, which I take to be the helper already used for album folder names (that still needs a check). The test should pin "Paris / Rome 2023" to "Paris _ Rome 2023". Only the path is sanitized, and the display Name stays as typed.

When albums are inserted, each one is added to targetAlbum.SubAlbums but its DestinationFolderPath is left as it was. I want to call UpdateDestinationFolderPathRecursive with the target's path, right after the add, so the moved album and all its descendants are re-pathed. This is better than fixing paths at save time, because the cached albums also carry the path, and a later session reads it from the cache. Tests should assert that the inserted album's path is Path.Combine(trip.DestinationFolderPath, rome.Name). They should also save albums loaded in a fresh session and check the files land in the nested folders.